A subreport field's outline visibility setting is lost when a report definition is saved and loaded again. After the round trip, a field with outlines turned off shows them again. The setting should be stored and restored with the rest of the field's properties.

SubreportField's serializer registers keyed properties in its constructor: Subreport, SubreportFilter and ParameterValues each get a writer and reader delegate. The field already has an outline visibility value in m_outlinesVisible, exposed as OutlinesVisible, with a DefaultOutlinesVisible default. That value is not registered, so it never reaches the definition. On reload it keeps its default, and the user's choice is silently dropped. Registering it through the same RegisterProp pattern is the natural fix. A custom save path would sit outside the existing keyed scheme.

I'll add a key constant and register a writer that calls WriteBool with DefaultOutlinesVisible as the default. It probably omits the value when it equals the default. The matching reader assigns ReadBool. Older definitions with no such key should simply keep the field's default. The test should add a subreport field with OutlinesVisible false and push it through ReportDefinition. It should then assert that the reloaded field still reads false.